The customization-loading code in the shell commands uses a generic local named obj for the value persistence.Load fills in, and a similar generic obj appears in the selection-manager lookup in another file. These names hide what the values are. Readers should see at a glance that one is saved customization data and the other an ancestor view model.

Right now the command code gets an IShellPluginCustomizationPersistenceProvider through ApplicationServiceProvider.QueryInterface. If that provider exists, it declares object obj = null and passes it by ref to Load with CustomizationFileName. If obj is no longer null, it hands obj to customizableUIModelRoot.OnApplyCustomization, and otherwise it takes the else branch. The logic is fine. The trouble is only that obj tells nothing, so the comment about a missing or empty store leaving it null has to carry the meaning. I'll rename it savedCustomization and update the comment so it names the same variable.

In the customization UI file, the result of FindAncestor<ViewModel> is also called obj. I'll rename that one ancestor. This is a pure rename: the types, the ref passing, the null check and the as ISelectionManager cast all stay the same, so behaviour shouldn't change. Any existing tests of loading customizations and looking up the selection manager should pass unchanged. A test that checks a null result from Load skips OnApplyCustomization would probably be worth having.